Parts of the designer's main form code are harder to read than they should be. The device-arrival handler compares the broadcast's device type against a bare 0x3 and relies on a comment to explain it. Some local names also mislead: a variable called `show` actually holds a form, and the width needed for the logo is called `ribbonWidth`. Nearby code has redundant casts, a copied local, an unused lookup and cryptic names like `ipd` and `bnt`. The code should say what it means, with behaviour unchanged: port arrivals, show-builder launching and logo hiding must all work as today.

When WndProc gets DBT_DEVICEARRIVAL, it reads dbch_devicetype at offset 4 and only continues for value 0x3, which the comment identifies as DBT_DEVTYP_PORT. I want that comparison to use a named constant next to DBT_DEVICEARRIVAL, with value 3, so the comment no longer has to decode the number. If the constant isn't declared yet, I declare it. The port name at offset 12 is left alone.

The rest is naming. In showBuilderToolStripMenuItem_Click_1, `show` holds a ShowForm and then `show.show` is read, which looks odd; `form.show` reads better. In the logo resize logic, `ribbonWidth` is really the logo width plus the 10 px margin, so `requiredWidth` matches the comment. The comparisons stay exactly as they are: strictly less hides the image, strictly greater shows it, and equality keeps the current image.

In the other files I make matching fixes. I rename `xmlReader` to `reader`, since it reads plain lines. I rename `ipd`/`bnt` to `container`/`button`. In Play I drop the pointless `showForm1` copy. In the MDI loop I rename `show` to `showForm`. I also remove the unused GetActiveShowForm call in editToolStripMenuItem_DropDownClosed, but I need to confirm it has no side effects before dropping it.

I want to remove the `(decimal)` casts on the grid-height and row-limit settings. That only compiles if those settings are integer types, because int converts to decimal implicitly but double does not. I need to check the settings file first.

No behaviour should change. For tests, a simulated arrival message with device type 3 should still reach the port handling, and other types should not. The logo should be hidden when the free space is below logo width plus 10, shown when it is above, and left untouched at exact equality. The show-builder client should still receive null when no show is active.